The story dialog that plays around a stage battle has no test coverage, and it chooses between the stage's start and end dialog by match type rather than by where the player is in the stage. In story mode the end dialog after a battle is treated like the start dialog, and skipping it starts the card game again instead of returning the player to the story screen. I want the dialog to show a stage's lines in order and then start the battle. After the battle, the end dialog should lead back to the map. This flow needs a test that runs it from the map's stage popup onward.

The only story test today checks that entering a stage from the map charges AP and is refused when AP runs short. It builds the stage-info and default popups and the map inside the test body, and LogIn creates the account without ever pulling its account info into Global. A second test that enters a stage would have to repeat all of that setup. So I move the popup and map setup, plus an initial ReqAccount refresh, into LogIn. The popup-click-start-wait sequence also becomes a small Enter helper that returns whether the expected state was reached. The AP test keeps its own ReqAccount refreshes after it changes m_AP, and its stage-1 entry goes through that helper.

The real fault is in StoryDialogManager. Both SetDialogData and the skip or finish path branch on CurrentMatchType being Story. In story mode that is always true, so the end dialog is never chosen, and finishing any dialog loads TCGGame. The decision belongs on the dialog itself, so I branch on Global.m_dialogType being eDialogType.Start. Whatever leads into the end dialog after a battle has to set m_dialogType to End; TCGGameResult.OnClickNext is probably that place and needs a look. Two smaller problems show up once the scene actually runs. GetDialogCharacter reads card_prefab out of the card table, though the id is a character id, so it should read the character table. And DialogCharacter calls Util.ChangeShader before any character is shown, so ChangeShader should return early on a null object.

The test has to stand up the dialog scene's objects. Child currently passes the component types to the GameObject constructor, so Awake runs before the object has a parent. I change it to create the object, parent it, and only then add the components. DialogScene builds everything under an inactive root and activates it once the references are wired. That way StoryDialogManager and its parts wake with their fields set. The wiring follows how the scene links its parts. The talk object's TweenScale has a 0.2 s duration, and its onFinished calls DialogUpLabel.OnEvent_SetText. The TypewriterEffect at 200 chars per second has an onFinished that enables the DialogNextIcon. Without those two links no line would ever finish.

I want the test to reach the dialog the way a player does. It should open the stage popup from its map icon, press start, and wait for PLAY_STORY_START, rather than poking states directly. That also checks that the map's entry hands the right stage to the dialog. For the after-battle half, there is no battle to play through. So I set the stage to 103 and m_dialogType to End, then call LoadLevel("StoryDialog", PLAY_STORY_END) as the result screen would. A fresh dialog scene is built after that.

The timing edge is waiting until a line has fully typed. I treat a line as done once m_NextUI is enabled and m_Label_Up.text equals m_Label. Only then do I compare the character name and text and call NextStep. Every wait is bounded at 5 seconds through RunUntil, so a stalled tween fails the test instead of hanging it.

The test should pin down four things. The two start lines of stage 1 appear in order, each paired with its speaker's m_curCharName. After the last line the state becomes PLAY_TCGGAME and TCGGame is loaded. The end dialog shows its own line, "The road is clear again.". Skipping it through DialogStorySkip.OnClick_Skip leads to BOSS_LEAGUE rather than back into the card game.